ServerInfo.Validate rejects real operating system versions. A server on Ubuntu reporting OsVersion "22.04" fails with a TqSerializationException saying the field is not in the correct format. The OS version is the distribution's own opaque string, so validation should accept values like this.

Right now Validate checks that OsName is no longer than 1024 characters. It then runs any non-null OsVersion through a semver-style regex. That pattern allows a major and minor number, optional third and fourth numbers, and optional pre-release and build suffixes. Each numeric part must be either 0 or have no leading zero, so "04" in "22.04" fails and the whole ServerInfo is refused. I could loosen the regex to allow leading zeros, but that only fixes this one case. Distributions version themselves however they like, and the field is descriptive, not something we compare or parse.

So I'm dropping the OsVersion format check entirely and keeping the OsName length check as it is. Whether OsVersion should get its own length bound, and whether a schema or other validator carries the same pattern, still needs a look. A test should pin down that a ServerInfo with OsName "Ubuntu" and OsVersion "22.04" passes Validate without throwing.